The data layer has been regenerated so that Domains and Tables are now static classes rather than namespaces, and the stored-procedure methods now use parameter names that match the database columns (Environment_Id, Variable_Name and so on). The variable-resolution code no longer compiles against it, so BuildMaster cannot load variables accessible from a scope. The code needs to build and behave as before against the new data layer: the same scope values go to the same lookup, and the same variables come back.

The variable class imports Privobex.BuildMaster.Data.Domains and Privobex.BuildMaster.Data.Tables as namespaces. It refers to the row type as plain Variables in the BuildMasterVariable constructor. It calls data.Variables_GetVariablesAccessibleFromScope with camel-case named arguments such as environmentId, serverRoleId, variableName and expandRolesAndEnvironments. In the regenerated layer those containers are static classes, and the procedure's parameters follow the column names, so both the imports and the named arguments fail to bind.

I'm switching the two imports to `using static`, which keeps YNIndicator and the table row types reachable without qualifying every use. One catch is that this file lives in the Privobex.BuildMaster.Variables namespace. An unqualified Variables in the constructor signature would probably resolve to that enclosing namespace rather than to the nested table type, so I'll spell it Tables.Variables there. I'm keeping the named arguments and renaming them to Environment_Id, ServerRole_Id, Server_Id, ApplicationGroup_Id, Application_Id, Deployable_Id, Variable_Name, ExpandRolesAndEnvironments_Indicator and IncludeSystemVariables_Indicator. Dropping to positional arguments would hide any later reordering of the generated parameters. The YNIndicator? casts stay as they are.

The same import switch is needed across the stored-procedure wrappers and other consumers of Tables. The host services class also needs updating for the changed CreateRaft and CreateArtifactAsync signatures. A test should resolve variables for a context with environment, server and application set, and check that each scope id and the two indicator flags reach the matching parameter. It should also check that rows still map into BuildMasterVariable through the Tables.Variables constructor.